Tests can't exercise platform-specific or language-specific behaviour at game launch. Every relaunch resets the engine and loads the menu straight away, so there is no point where a test can set the platform or system language before the scenes start. Tests need a way to launch as, say, an Android device. Some tests also need a wait after launch other than the fixed one second.

Today the base test constructor and Relaunch do the same sequence twice. Each one resets the Host, points persistentDataPath and temporaryCachePath into the test's data folder, registers the scenes, loads scene 0 and waits 1 second. Anything a test sets before calling Relaunch is wiped by Host.Reset. Anything it sets afterwards comes too late, because the menu's startup code has already run. The menu now checks Application.platform for Android before hiding ToggleiCloud and RestorePurchaseButton and moving the settings buttons, so tests need to set the platform in that gap.

I'll let Relaunch take an optional action that runs right after Host.Reset and before the paths and scene load. It also takes an optional wait that defaults to 1f, so existing calls behave the same. The constructor then just calls Relaunch(), which removes the duplicate. An action is better than separate platform and language parameters because tests may need other device settings later. A test should launch as Android and check that the iCloud toggle and restore button are hidden. It should also check that a plain Relaunch() still keeps the saved data.